The shared lookup, copy and geometry helpers used across the add-in are being extended to take further arguments. Until every caller passes them, the "Convert to NHD" undo command and the sync-point code no longer line up with those helpers. After the change, undoing a HEM-to-NHD conversion should behave exactly as it does today. It should find HEM_EVENT_TABLES, NHDProcessingParameters and the point, line and area event feature classes with their _Backup copies, then restore the backed-up features. Snapping points to a route should give the same measures and distances as before.

The undo command in clsCmdConvertHEMtoNHDUndo leans on a few shared helpers. GetTableByName resolves HEM_EVENT_TABLES and NHDProcessingParameters. GetFCByName2 opens NHDPointEventFC, NHDLineEventFC and NHDAreaEventFC along with their _Backup counterparts, and CopyFeature moves each backed-up feature into a fresh feature buffer. All of these are called today with only a name and a workspace, or a source feature and a buffer. clsSyncPoint calls MakeAware on m_pClosestPoint in three places, with the point as its only argument.

The helpers are gaining more parameters, so the short call forms here need updating. I'd rather not lean on optional defaults. Each call site should say what it wants, so a later change to a helper's default can't quietly change undo or snapping behaviour. That means giving GetTableByName and GetFCByName2 an empty string as the extra argument, CopyFeature a False, and MakeAware two Falses.

I'm choosing these values because they are meant to reproduce today's behaviour. An empty string should mean "no extra qualification of the name". False for CopyFeature and MakeAware should mean "leave the new option off". The names alone don't tell me exactly what each new parameter controls, so before relying on this I still need to read each helper's new body. I have to confirm that these values really take the old path, for example that an empty string doesn't get prefixed onto the name and so fail the lookup. If any of them doesn't, the right value is whatever keeps the old result, not these literals.

The undo flow itself doesn't change. The NameExists checks still guard each event feature class before its backup is opened. The delete filters still run first, and the copy loops still create a buffer per backed-up feature. A False from CopyFeature still sets UndoConvertHEMToNHD to False and exits before the remaining feature classes and tables are touched, as the existing comment says. In clsSyncPoint, the forced-end-measure branch still clears GNISID and keeps ComID, PermID and ClosestRoute. A point feature still yields a measure of 0.

Other files probably call the same helpers with the old short forms. Those calls need the same treatment, with values chosen per call site rather than pasted blindly, since some callers may want the new option on. A project-wide search for each helper name is the way to catch them. The compiler will flag the rest only if the new parameters are required.

A test should run a conversion and then the undo on a workspace that has all three event feature classes and their backups. It should check that each event feature class ends up with the same features and attributes as its backup and that NHDProcessingParameters is updated as before. It should also check that a missing HEM_EVENT_TABLES still produces the critical message and stops. For clsSyncPoint, a fixed input point snapped to a known route should give the same m_dMeas, m_dClosestDist and ReachCode as before. That includes the forced-end-measure case and the point-feature case where the measure stays 0.